On machine 83, the magician's cloning show behaves correctly the first time a line win lands its cloning wild (icon 3) on the middle reel. The spin after that goes wrong. A later line win with a different icon on the middle reel still behaves as if it asked for a re-spin and show of its own. That spin does not settle as a plain spin with its win paid, so the balance and the session's coins can drift. Once the magician's show ends, a spin should clone only when it actually shows the cloning icon, and its win should be paid normally.

In the Slot83 code, the magician's re-spin is driven by `_utils.IsRunCloning`. When the show finishes, the code restarts the free-spin background sound where that applies, skips the current animation, and then pushes the balance during live play. Nothing in that path clears `IsRunCloning`. The flag probably stays true after the first show. The next spin then takes the cloning path whether or not its middle reel holds a 3. The footer also probably never hears that spin's stop, so the win is not credited the way a plain spin's win is.

The fix that fits is to clear `IsRunCloning` at the point where the show is over, just before `_currentAnimation.Skip` is set. That is the one place that knows the show has ended, in both live and recovery play. I could instead reset the flag at the start of every spin, but that would scatter machine-specific state into the generic spin flow. It also would not say, where the show ends, that the footer should listen for stops again. Recovery still needs a look: the recovery branch relies on `RecoveryReSpin`, and clearing the flag should not disturb the re-spin it restores.

The test should run two forced line wins in a row on one host. The first sets the middle reel entirely to 3 and the second entirely to 4, both through the Line cheat and the spin button. A counter on `MakeRequest.Entered` must reach 1 and then 2, with the state machine back in Idle each time. Each win is read from the Stop state's current response. The server balance must end at the starting balance minus two bets plus the two wins, and the session's `CurrentCoins` must match the server. This pins down three things: the second spin is a single request, its win is paid, and the client and server agree.

Separately, the shared free-spin configuration for 83 replaces icon 3 with 4 on the strips. Its comment should say why more precisely: the magician's re-spin uses up one of the round's free spins, as its show counts it. That makes the substitution's purpose clear next to this new test.